The client common info sent in the native OpenConnection3 handshake has field names that do not match what each slot means on the wire. A GUID slot is called DataSourceId, the string slot after Proxy is called DllVersionString, and a FILETIME value is called a nanosecond timestamp. This makes it easy to fill the block wrongly. The names should describe the real fields, and the bytes the server receives must stay the same.

Today the handshake builds HistorianClientCommonInfo with names like ClientNode, ClientPid, ChannelScheme, SecurityMode, DllVersionString, a Guid DataSourceId and CurrentTimestampNanos. The open serializer writes these in a fixed order: format version, two node strings, a uint pid, the HCAL version, three strings, a GUID, the client version, a ulong timestamp and a final string. Reading that layout, the names are wrong in several places. The third string is the data source id. The GUID is a shard id. The timestamp comes from ToFileTimeUtc, so it is in 100 ns ticks, not nanoseconds. The first node slot holds the server node name. I am renaming the record's members to ServerNodeName, ProcessId, ProcessName, Proxy, DataSourceId (now a string), ShardId, ClientTimestamp and ClientDllVersion, and renaming the token parameter of WrapValidateClientCredentialToken to token.

This is a rename only. Each slot keeps the value it has today: empty strings for ProcessName and Proxy, the DLL version string for DataSourceId, Guid.Empty for ShardId, and the same file-time value. So the serialized buffer should not change. I am not "fixing" the values to match the new names. Sending something other than empty for ProcessName, for example, would change what the server sees, and that needs its own check. Every other place that constructs HistorianClientCommonInfo or calls the wrap helper with named arguments still needs a look. A test should pin the exact version-6 byte output for fixed inputs, so that any reordering or type change shows up.